The updater fetches its version file and installer over plain HTTP and always saves the download under one fixed name in the temp folder. Both should be fetched over HTTPS, and each update run should use its own file, so the installer that runs is the one just downloaded.

Right now versionUrl and installerUrl both use the http scheme. tempInstallerPath is always the same Melrefen_Update.exe in Path.GetTempPath(). Because the name is fixed, a leftover file from an earlier run, or a file put there by something else, can end up being the one that runs instead of the fresh download. Two updater instances would also write to the same file. I'll switch both URLs to https on the same host and paths. I'll give the temp name a Guid.NewGuid() suffix in "N" format, chosen once per instance as a field initializer. That is simpler than deleting or locking a shared name before each download.

The shared HttpClient and its 7-second timeout stay as they are. The host has to actually serve these paths over HTTPS, so that needs confirming. With unique names, old installers may pile up in the temp folder, so the cleanup after launch still needs a look. A test should check that two instances get different paths, both inside the temp folder and ending in .exe, and that both URLs use https.